Every platform manager keeps its own record of which challenges are already unlocked and of the last file loaded. That bookkeeping is copied across platforms and can drift apart. It should be handled once, in a shared place, so that every platform ignores repeat unlocks and remembers the last loaded file in the same way.

Right now XboxOneManager keeps its own List<int> of unlocked challenge ids. UnlockChallenge only logs "Challenge unlocked" the first time it sees an id. Load sets m_lastFileName before it reads the bytes from ConnectedStorage. Both jobs are generic, not Xbox-specific, and each platform probably repeats them. I want the shared layer to own them, likely PlatformManager or whatever calls into it, so the platform overrides do only the platform work. After that, UnlockChallenge just reports the id, and Load just reads the file, sets m_loadedBytes and m_loadDone, and logs.

The risk is doing this halfway. If the shared code does not filter repeats before it reaches UnlockChallenge, repeat unlocks will now log each time. If nothing else sets m_lastFileName, any code that reads it later breaks quietly. So I need to check the base class and the other platform managers in the same pass, and drop their copies too. Tests should check that unlocking the same id twice reaches the platform override only once, and that after a Load the last file name equals the name requested.